The equality comparer for overhead cost schedule item results breaks the Equals/GetHashCode contract. Two results whose compiled formulas have the same text compare equal, yet they can produce different hash codes, so hash-based collections and lookups treat equal items as distinct. A null CompiledFormula or MatrixItemUsage also makes hashing throw. Hashing should agree with the comparison and should tolerate a missing formula or missing matrix usage.

Right now GetHashCode for IOverheadCostScheduleItemCalculationResult seeds the hash with obj.CompiledFormula.GetHashCode(). That hashes the formula object itself, while the comparison only looks at its Text. Two distinct formula instances with identical text are equal but will usually hash differently, so dictionaries and sets give wrong answers. The call also dereferences CompiledFormula directly, so a null formula throws, and MatrixItemUsage is dereferenced the same way. The fix is to hash CompiledFormula?.Text and fall back to 1 when either the formula or its text is null. That fallback matches how the nullable figures are already treated. MatrixItemUsage also gets a null-conditional hash with 1 as the fallback.

I'm not touching the other usage and collection members, so nulls there still throw. The doc comment has to say that. The direct cost comparer has the same object-versus-text mismatch, so it gets the same Text-based hashing. It already guarded against a null formula. I should also check whether the Equals side handles a null formula or a null MatrixItemUsage. If it dereferences them, hashing no longer throws but comparing still would. A test should build two results with separate CompiledFormula instances that share the same Text, and assert that they are equal and have equal hash codes. It should also show that a null formula and a null MatrixItemUsage hash without throwing.